The Jakku Dianoga-alternative test is fragile. After each Dianoga action it expects exactly one board tile from before the action to be gone, namely the one the Dianoga caught. When the old head leaves its cell, that column falls, and a match can form and destroy tiles in the same turn, so the test either fails or picks the wrong tile. It also reads head positions at the end, after the first head is gone. The test should check each catch and head position as they happen, ignoring tiles cleared by ordinary matches.

Today the test takes a snapshot of all board tiles when a behaviour action starts. When the action finishes, it looks in that snapshot for the single tile that now compares equal to null, meaning a destroyed Unity object, and that is not a DianogaTile. It records that tile's board position as the catch. The assumption is that only the Dianoga destroys a tile during its action. But when the previous head is taken away, its column falls, and a cascade can match and destroy more tiles before the action ends. `Single` then sees several destroyed tiles. The final assertion has a second problem: it reads `heads.Select(h => h.BoardPiece.BoardPosition)` at the end of the test. By then the first head has been destroyed, which the test itself asserts with `heads[0] == null`, so its position is stale or can't be read.

I keep the snapshot approach. I also collect every tile reported through `Match3TurnDirector.OnAnyTileDestroyed` during the action, and clear that list when each action starts. The catch is then the destroyed, non-Dianoga tile that is not among the matched ones. I compare by `ReferenceEquals`, so that Unity's overloaded `==`, which makes every destroyed object equal to null, plays no part in matching the destroyed tiles. This probably assumes the Dianoga's own catch does not go through that event; that still needs a look.

For the positions, I record each head's board position right when its action finishes, in a separate list, and compare `caughtAt` against that list. The count of two heads, the check that the first head is gone, and the check that the surviving head is the board's only Dianoga stay as they are.